In FaceRecordAppService, several methods assign a mapped result to a temporary local and then return it on the next line. The same pattern appears in FaceAttendanceAppService. This adds noise to short methods. The goal is to return the values directly and keep behaviour exactly the same.

In FaceRecordAppService, two methods map an entity with MapToGetOutputDtoAsync, store the result in a local named dto, and return it right away. One looks up a record by device number, and the other follows recordEmployee.LastRecordId. The local is never read or changed in between, so it does nothing. I'll return the awaited call directly. The early returns through GetDefaultRecord stay as they are, and so do the null checks in front of them. I'm keeping the await rather than returning the task itself, because the method is async. Dropping async/await would only be a bigger change to the signature and gives nothing here.

In FaceAttendanceAppService I'll do the same cleanup: the person-count DTO gets returned directly, and the mapped list is passed straight into the ListResultDto constructor. All of this is a pure refactor. Existing tests that check the returned DTOs, including the default-record paths, should pass unchanged, so no new test is needed.